When several cells are selected in the commission grid and the user adds or subtracts an amount to the equipment rebate, a row whose selected cells are not next to each other in the selection gets the amount applied more than once. Each row should be changed exactly once, no matter how its cells are spread through the selection. Separately, the increment dialog and the product editor form opened from this screen are never disposed after use and should be released once they close.

Right now the ADD and SUB branches walk ultraGrid1.Selected.Cells.All and only skip a cell when its row equals currentRow, the row handled just before it. The existing comment already admits the flaw: this catches only adjacent cells. If the selection order is row A, row B, row A, the third cell's row differs from currentRow, so A's EquipmentRebate gets dlg.NewValue added or subtracted a second time. Users can get wrong rebate totals when a row's selected cells are not next to each other in the selection.

The fix I want is a per-operation set of rows already touched. In each branch I create a HashSet<UltraGridRow> and add HashSet.Add(cell.Row) to the existing condition, so the body runs only the first time a row is seen. I keep the currentRow check and its assignment as they are rather than rip them out. That is less churn, and currentRow may be read elsewhere in the method, which I still need to check. The set has to be local to each branch so every ADD or SUB starts fresh. HashSet relies on reference identity of the row objects, which should be stable within one enumeration of the selection. The comment needs rewording, because the adjacency caveat no longer holds.

While here, dlg is created for the increment and never disposed, and neither is the ProductEditor form pe shown with ShowDialog. Modal forms are not disposed automatically on close, so I call Dispose after each is used.

A test should select cells from two rows in interleaved order and confirm each row's EquipmentRebate moves by NewValue exactly once, for both ADD and SUB.